On the enrollment transfer screen, Proceed should load the typed enrollment. It should show the student's details and any open transfer request, and offer Finalise Transfer only after that request is approved. This path needs to work and be covered by tests. The Enrollment Reports screen and the Axis Bank Applications screen also have no tests. They should be checked to list the programmes and registering users, and to count the imported forms. The aim is to catch breakage in these registration-office screens before staff find it.

The fees test class drives the registration program the way a user does. It logs in through LoginTests, clicks a Form1 menu item inside LoginTests.RunUi, fills the opened form, and checks rows through the Sql helper. On the transfer screen, transmenuc, Proceed is Button4, and I am giving it a click handler. The handler checks the user's rights to the enrollment, then displays it, fills the table and loads the centres. It then reads the open row in ptransfers, where finalised is 0. It shows who raised and approved the request, along with its status and reply. Button5 (Finalise Transfer) is made visible only when the valid column is 3.

The transfer test should follow the whole path. First I clear 16E0001 from eexportqq, enrollments and ptransfers, then seed it with the name RAVI KUMAR. After Proceed, Label28 should show that name, and Button5 should be hidden because no request exists yet. Next I pick a new centre, programme, plan and batch, and raise the request with Button8. The message box "Request raised for centre change." must be among the boxes RunUi returns. To simulate approval I update the ptransfers row directly to valid '3' with approvedby 'HEAD'. Pressing Proceed again should put HEAD in Label61 and make Button5 visible. This checks that the handler reads the correct column positions. It also checks that a valid of 3 meets the approval threshold.

I set the combo text to values such as "T17 17" and "JEE 2Y JE16" rather than choosing items by index. These strings are probably formatted as name then code. They rely on the centre and programme seed data, which I should confirm before relying on them. I could assert the ptransfers insert in SQL alone. However, the real need is that the screen reacts to the request state, so the assertions stay on the controls.

The two report tests are smaller. For Enrollment Reports, I insert programme 16RP with a recognisable name. After opening the screen from mnuReportsEnrollmentReports, cmbprog should contain that name and clregby should contain "reg010-ADMIN". For Axis Bank Applications, I empty axisbank and insert two forms, one with registeredon set to today and one with it null. abcount should then read 2 and regcount 1. That pins down that only registered forms count toward regcount.

Every test deletes its own rows before inserting, so repeated runs start clean. The exception is that the axis test wipes all of axisbank. That is acceptable only if nothing else in the suite depends on that table's contents, and I should check that. The ptransfers cleanup matters as well. A leftover open request from an earlier run would make Button5 visible on the first Proceed and break the "hidden before" assertion.